When a user signs in again, works they had globally locked under their previous session stay locked. The real server releases a connection's locks when it goes away, and the test server should do the same. Otherwise stale locks outlive their session and block the user's new session.

Logout in the Context class only removes the context from FContexts when it is still the one registered for FSessionID, then raises UserLogout. Nothing in the store learns that the context is gone. Any global lock whose Owner is that context's FID stays set on the object, so the work looks locked forever. A second Login for the same user probably replaces the old context through this path, which is why a lock taken in the first session still shows in the second. I'll verify that Login really goes through Logout.

The fix mirrors what the server does with a connection's locks. Under SyncLock Store, Logout walks Store.Objects together with every record in Store.References. Where GlobalLock.Owner equals FID.ToString(), it clears the lock. It also clears matching locks on each item's Versions, since versions carry their own locks. Clearing locks by owner leaves other contexts' locks alone.

The test signs in as jdoe and locks task 3210 with TryLock. It then calls WebSession.Login again and asserts that GlobalLock.IsLocked is false on the same task.